The logistics class PCL still refers to the core library under the old Ixleza._7.Core namespaces. The core types now live under Core.NETCore (logistics interface, warehouse, transport groups, regions, orders), so this file should resolve against them and keep building and registering as the logistics implementation.

PCL currently imports Ixleza._7.Core and its NETCore sub-namespaces (Objednavky, UI, WorldRegions, Dopravy, Warehouse), and it implements Ixleza._7.Core.NETCore.Logistics.ILogistics. The core now declares these namespaces as NETCore.Logistics, NETCore.Warehouse, NETCore.Dopravy and so on, under a root named Core. The old qualified names probably no longer resolve. Since the file already uses short names from the imports, the cleanest fix is to repoint every Ixleza._7.Core Imports line and the Implements clause to Core.*. Rewriting call sites to full paths would be noisier. Ixleza.Controls stays as it is.

Another file that did Imports PCL now needs Ixleza._7.Logistics.PCL, so that one changes too. ILogistics is an empty marker interface, so the Implements clause carries no member obligations. The test that matters is compiling, then checking that startup mapping can pass a PCL instance to Logistics.SetNew and get the same object back from GetNew.